The only test of the "hide after a delay" behaviour uses a made-up banner object with a one-second delay, so nothing checks what players actually see. In the menu, the failed-to-join prompt should disappear on its own three seconds after it appears, every time it appears, and closing it early must not leave an old countdown that cuts the next showing short.

Today the test builds a bare "banner" object with HideAfter set to one second. It checks that the object is still active at 0.9s and inactive after another 0.2s. It then toggles the object off and on mid-countdown to show that the timer restarts. That proves the component in isolation. It does not prove that the real join-fail prompt in the menu carries the component, that its delay is three seconds, or that the overlay's own show and hide paths reset it. I want to rewrite the same test around the real scene instead of adding a second synthetic one. It will start the menu through MenuWorld.StartReturning, take the ConnectionOverlay instance, and read its private joinFailPrompt object through MenuWorld.Get. It will drive everything through ShowJoinFailPrompt and Hide. What the -1 argument means is unclear to me, but any value should trigger the prompt.

The timings bracket three seconds. The prompt must still be visible at 2.9s and gone by 3.1s. The reset case matters most. I show the prompt, wait 1.5s, hide it, and show it again. If the first countdown survived, it would fire about 1.5s into the second showing, and the check at 2.9s would fail. I should confirm that Hide actually deactivates the prompt object, or the object holding the component, so the pending timer stops. Nothing outside the test should need to change.